The procurement invoice-print form no longer builds against the reorganised Framework Library. The constants it relies on (such as SettingType, ResultType and LetterMarket) no longer sit in the namespaces this file imports, and the unqualified name Common no longer resolves cleanly. The form should compile again against the new Library layout and behave exactly as before. Print and Reprint enabling and amount formatting must not change, since users depend on the print-count limit and the decimal formatting on printed invoices.

Today the file imports Library.Constant, Library.Tool, Library.Exception and Controls.Event as namespaces. It calls Common.Instance.GetSystemSettingValues to read Max_PrintTimes_Invoice, which decides whether Print stays enabled. It also calls Common.Instance.FormatAmountDecimalplaces before it opens FrmInvoicePrint. After the Library reorganisation, Constant is a static class whose nested types are the setting and enum names, so a plain namespace import of it is no longer valid. The Tool and Exception namespaces also seem to have been folded into Brisalin.LANLEVO.Framework.Library. Pulling in that namespace probably brings in a second type or namespace called Common, so the bare name Common becomes ambiguous with the one in Framework.Controls.

My fix is to import Framework.Library directly and bring the nested constant types in with a static using of Constant. That way SettingType.Max_PrintTimes_Invoice, ResultType.Show and LetterMarket.Procurement keep their current spelling. For the two Common calls I qualify them as Framework.Controls.Common.Instance, not a using alias. That matches what the sibling procurement forms do, and it keeps the choice of Common visible at the call site. One sibling does alias AsyncMethod, but that case is a single type clash. I drop the Controls.Event import as well. Whether anything in this file still needs it should be confirmed by the build.

None of this should change runtime behaviour. The same singleton methods get the same arguments, and the print-count comparison and decimal formatting stay as they are. The main check is that the project compiles with no ambiguity errors. A test should then confirm that Print is disabled once PrintTimes reaches the configured maximum while Reprint stays available. It should also confirm that money, weight and quantity columns still come out formatted in the print data source.